The model classes have drifted out of step with the contracts they are supposed to implement. The UI hint contract now carries a plain list of option strings, and device configurations need a shared Id/Name abstraction that devices and groups both build on. The base device-management exception also lives in the Model namespace, although callers outside Model need to catch it. The model should line up with the contracts again so the project compiles and consumers can rely on the interfaces.

The UI hint interface in Contracts is gaining an Options list of strings next to SelectOptions. The concrete hint class in this file only has SelectOptions, so it stops satisfying the interface. I'm adding an Options property initialised to an empty list, the same way SelectOptions is, so consumers never get null. DeviceConfiguration already exposes Id and Name, which is exactly what the new IDeviceConfiguration contract requires. Declaring that it implements the interface costs nothing and lets code handle devices, groups and configurations through one type.

DeviceManagementException currently sits in QuaveVio.DeviceManagement.Model. I could leave it there and make callers import Model, but it is the root of the whole exception hierarchy, so I'm moving it up to QuaveVio.DeviceManagement in a second namespace block at the end of this file. Because Model is nested inside that namespace, ValidationException and the plugin exceptions still resolve it without changes. Any code that fully qualifies the Model version needs a look. I'll use System.Exception fully qualified there. A test should check that ValidationException is catchable as QuaveVio.DeviceManagement.DeviceManagementException and that Options defaults to empty.